The game can only be started through the start program's Main, which reads command-line arguments, boots the game and then listens on the terminal. Automated tests have no way to bring the game up the same way the player does, up to the main menu, on the shipped content and with a chosen persistent folder. Tests need a boot that matches the real one exactly, so that they check the real startup path rather than a copy of it.

Right now Main works out the content and persistent folders from its arguments. It then calls Player.SetPaths with the Data, StreamingAssets, Resources and Addressables folders under the content folder and runs the initialize hooks from GM's assembly, which include GM.Init, so that every manager is ready before the scene loads. Next it loads the boot scene and runs frames until both GM.GameManager and GM.AudioManager report IsLoaded, with a limit of 600. Only then does it start the terminal reader thread. All of this sits inline in Main, next to the argument parsing and the stdin loop, so a test project cannot reach it. The class itself is not public either.

I'm pulling the boot sequence out into a public static method that takes the content and persistent paths, and making Program public so a test assembly can call it. The tests then boot through the very code the player runs. The alternative is to have the tests copy these calls, but the two copies would drift apart. Main keeps its argument handling and calls the new method, so what it does stays the same.

There are edge cases to keep in mind. The game is one static world, so the boot should probably happen only once per test process, with the tests running serially. The tests should also use their own temporary persistent folder so they never touch the user's data. A test should check that after the boot the GameManager is loaded, the static data such as items is filled in, and the main menu form exists.